When the CMPP2 app shuts down, even after an error, it force-kills every process that shares its executable's image name. That takes down other copies started from the same file. Only the exiting instance should end, and other copies should keep running.

Today the finally block reads the current process's MainModule.FileName and splits it on backslashes. It keeps the last segment and passes that to "taskkill /im ... /f". Because /im matches by image name, every running instance with that file name is force-killed, not just this one. So a second copy of the program dies whenever the first one exits. The same thing happens in the SGIP app's Program, so I'm changing both.

The fix is to target the process by its id, using Process.GetCurrentProcess().Id with "taskkill /pid". I still want a forced kill in the finally block, so background threads can't keep the process alive. That is why I keep taskkill instead of removing it. This also drops the MainModule lookup and the path splitting, so quoting a name with spaces is no longer an issue. The SGIP class summary that describes the kill behaviour needs updating to match. A test should start two copies, close one, and check that the other is still running.